The shared constant that turns the tables' per-ten-thousand values into fractions is named as if it were a maximum angular speed. Its own summary says it is the divisor of the tables' per-ten-thousand rates. Every use in combat and hero code is about something else: attack and defence rates, HP multipliers, gold and EXP bonuses, attack speed, FX scale, and skill trigger thresholds. The misleading name makes the stat formulas hard to read and invites misuse in real rotation code. The constant should have a name that says what it is, with no change to any computed value.

Right now `Character` declares `public const float kMaxAngularSpeed = 10000f`. Its doc comment already says it is the divisor for the tables' per-ten-thousand rates. `HeroCharacter` inherits it and divides by it all over. That covers the attack and defence rate terms, the KnightHPRate, TeamMatchHPRate and PvpArenaHPRate multipliers on max HP, and the MONEY_RATE and EXP_RATE bonuses in the quest, challenge and trial branches. It also covers ATTACK_SPEED_RATE, `_fxScale` from `FxScale`, and the `BeginSkillNote` thresholds for hit-point, team and self HP triggers. Nothing here involves rotation. The name is simply wrong for its meaning.

The fix is a pure rename to `kRateDivisor`, keeping the value 10000f and the float type. I thought about a lighter option: keep the old name and add a second, well-named constant next to it. That leaves two names for the same number and does not stop people reaching for the wrong one. Since this is a `const` inside the project, renaming the declaration and every reference is cheap, and the compiler will catch any reference I miss. I also don't want to add one helper per use, such as a "rate to fraction" function. The expressions differ too much: some are `1 + rate / d`, some multiply then divide, and the low-HP recovery check divides twice. A named constant fits all of them without changing their shape.

The `Character` file changes with this. That means the declaration, and the evasion and critical rolls that cast it with `(int)kRateDivisor` for `Random.Range`. It also means the random damage spread, the critical damage multiplier, `GetAttackPoint`, `GetDefencePoint` and `GetRunSpeed`. In `HeroCharacter` every occurrence switches over, including the three init paths that compute `_fxScale` and `atkSpeed`. Other subclasses or UI code may also reference the old name. I still need a project-wide search, because the build will fail on any leftover `kMaxAngularSpeed`. That failure is the point.

There are edge cases to watch even though the arithmetic is unchanged. The `conditionRate = hpRate / kRateDivisor / kRateDivisor` expression divides by 10000 twice. That looks odd, but the rename must keep it exactly as it is and not "tidy" it. Changing it would move the low-HP recovery threshold. Float versus int matters too. Because the constant stays a float, divisions like `(float)skill.BeginSkillNote / kRateDivisor` stay floating-point. The `(int)` casts for `Random.Range` still yield 10000. Some divisors nearby are a literal `100.0f` or `100`, for `_recoverTime` and `_radius`. Those are a different scale and are not part of this constant, so I leave them alone.

If serialized data or reflection referred to the constant by name, that would matter. A `const` isn't serialized by Unity, though, so I don't expect asset breakage. The summary comment on the declaration stays, and it now matches the name.

For verification, a compile is the main check. Beyond that, a small edit-mode test could assert that `Character.kRateDivisor` equals 10000f. It could also check that `GetDefencePoint` with a rate of 10000 returns double the base defence plus the plus term. For a hero, the MeHP trigger should fire when the HP ratio is at or below `BeginSkillNote / 10000`. That pins down that behaviour is identical to before.